Several test classes each keep their own private copy of helpers for writing a file or building a SQLite database in a temporary folder. The copies have drifted apart: some leave the command undisposed, one omits Pooling=False. The test suite should have one consistent way of creating these fixtures.

In this fixture class, AddDatabase builds a SQLite file under a fresh folder from TestEnvironment.NewFolder(). It opens a connection with Pooling=False and runs the SQL through a SQLiteCommand that is never disposed. It then reads the bytes back into AddFile. Other test classes repeat almost the same code, and their copies differ. One skips pooling off, which can probably leave the file handle held after the using block. Another skips disposing the command. I want one shared static AddDatabase and AddFile on TestEnvironment that create the parent folders and dispose both the connection and the command.

Here I call the shared AddDatabase with "db.sqlite" in a new folder, which keeps the same temp layout, and I keep the readback step. The other classes drop their private copies and call the shared helpers. One also reuses an SMS schema constant from another test class, which I should confirm exists. The existing tests cover this path. They should still pass and should read the database right after it is written, which shows the file is not left locked.